The menu code that styles button labels and opens the save screen in load mode is harder to read than it needs to be. Every place that sets the colour of a button's "Text" or "Text2" label wraps the TextMeshProUGUI lookup in an explicit cast to Graphic first. The load-menu coroutine also keeps its SaveMenu component in a variable named as if it were an option menu, and a comment has to explain the mismatch. I want this cleaned up so the code reads plainly and honestly. Behaviour must stay exactly the same: same colours, same label lookups, same wait-until-finished loop.

SetTextColorLight and the hide/show branch of the method below it each find the "Text" and "Text2" children of a MyButton and set the colour of their TextMeshProUGUI. The colour is white in the first case and mid-grey in the second, where the alpha is 0 when hide is true and left at the default when it is false. Each assignment casts the component to Graphic before it touches color. TextMeshProUGUI probably derives from Graphic through TMP_Text, so color resolves to the same property without the cast. The cast is noise and does not select a different member. I drop it and keep the rest of each expression as it is: the Find path, the GetComponent type and the Color values, including the alpha-0 grey when hiding.

In the load-menu coroutine, the SaveMenu prefab is instantiated and GetComponentInChildren<SaveMenu>() is stored in option_menu. A comment then notes that the name is misleading. A rename to save_menu fixes the cause and makes the comment pointless, so I remove it. SetLoadMode and the loop that yields while IsFinished is false both have to use the new name. The variable is local, so nothing outside the method is affected. The Japanese comment that marks the wait stays.

I considered caching the two label components in a helper to cut down the repeated Find calls. That would change more than the cleanup calls for, so I'm leaving it out. The edge cases stay the same. If "Text" or "Text2" is missing, Find returns null and the code throws just as it does now. Nothing should change at runtime, so a test only needs to pin down behaviour. After SetTextColorLight, both labels should be Color.white and the button should no longer be flagged unselectable. After hiding, both labels should be grey with alpha 0, and after showing they should be opaque grey. The load coroutine should still call SetLoadMode and finish only once IsFinished turns true.